The machine-job tests have no simple way to check what the library reports about one machine after a job runs. Tests need a short way to find a machine by its GUID in the library's listing, and to learn that it is gone.

The shared test helpers can import a machine and return its GUID, but they cannot look at the result. cHyperVVmData.FindAllVmsAndData returns the whole listing as an XML string. Without a helper, every test that checks a state change, a rename, an export round trip or a destroy would parse that string and search it by hand. I'll add one static helper beside Import. It parses the listing, walks the VmName elements and picks the one whose ID child equals the GUID. FirstOrDefault returns null when nothing matches, so a destroy test can assert null directly.

Returning the XElement instead of one field value lets each test read the field it needs, such as EnabledState, ElementName or VHDFile. The (string) cast on the ID element gives null when ID is missing, so such an entry is skipped and causes no exception. The file needs the System.Linq and System.Xml.Linq using lines.